The forest recovery actions no longer build against the updated shared contracts. The `executionResult` values they use (Succeeded, Warning, Failed and similar) are now named in lower case, such as `success`, `warning` and `failure`. Every action must use the new names and still report exactly the same outcomes as today.

This action uses the old capitalised `executionResult` members in four places. An idle run returns `Succeeded` with `idleRun` set. An empty item set allocates a `Warning` result. Each test in `commandResult.testResults` is checked against `Failed` to decide whether its errors are reported. A host that throws is turned into a `Failed` result instead of an exception. The contract's enum members have probably been renamed to lower case, and the sibling actions use `success`, `failure`, `cancelled` and `none`. So this file and the others in the namespace stop compiling until their references follow the new names.

I am mapping each reference directly to the new member rather than adding local aliases or extension constants. Aliases would hide the rename and leave two vocabularies in the code. Elsewhere both `Success` and `Succeeded` now become `success`, so I need to confirm those old names really meant the same outcome. Members such as `CompletedWithInfo` and `SucceededWithErrors` keep their spelling in the other files, so I leave them alone. The `severity` values used for messages also move to lower case (`error`, `informational`), and those call sites need the same treatment. Tests should pin down four behaviours: the idle run yields success, an empty list yields a warning, failed test results still produce messages, and a throwing host still yields failure carrying the error.